The test helpers can only start a ride with the tutorial already done, so tests cannot cover the first game, where the tutorial keeps traffic off and the road and bike behave without cars around. Button clicks also match on a GUI style, not on the button's visible name. Tests need to start either kind of ride and to click buttons by their label.

Right now Ride always writes showTutorial as 1 before loading Game. It then runs a frame and waits until CameraHandler.moveCamera clears. The new ride tests want a first-game ride with the tutorial still on, because the tutorial keeps the traffic away. That lets them check road chaining, recycling and steering without cars getting in the way. I'll give Ride a bool that defaults to true and write 1 or 0 from it. Existing callers then keep their behaviour with no edits, and the new tests call Ride(false).

Click looks up the button by its style. Styles are often shared between buttons, so First can pick the wrong one. Drawn already matches on label or text. I'll make Click match on kind "Button" and label, and rename the parameter to name. Any current caller that passes a style string still needs a check, and probably a change to pass the label.